When the operator moves the reading position while the prompter is not rolling, the output window probably snaps the current text to the top of the view instead of carrying it smoothly into the read zone. That jump is jarring for the talent reading off the screen. Stationary repositioning should glide into place. Rolling playback and first load should still position instantly.

Every call from this window into PrompterScrollHelper.ScrollReadingPositionIntoReadZone passes a snapToTop flag. On load and in the other branches it is false. In the reading-position handler, which only runs once rolling has already been ruled out, it is !IsRollingPrompterActive(), so it is effectively always true there. I am changing the helper so the flag means "animate the scroll" rather than "snap to the top". Each caller here has to switch to the animate argument name, with the same values. The stationary step becomes animated and the other sites stay immediate. I keep one boolean rather than adding a second one beside snapToTop. The flag only ever had a meaningful true value at that one stationary site, so a single switch covers it, and I am not leaving a half-used option behind.

Passing false during rolling matters. The rolling timer drives the offset continuously, and an animation there would probably fight it. Load also wants the text in place before the first frame rather than sliding in. The comment in the stationary branch needs its wording updated to match the new name. Other callers of the helper elsewhere still need a look and the same rename. A test should pin two things. With animate false, the offset lands on the read-zone target at once. With animate true, the scroll ends at that same target.